Several local names and one public method name are misspelled or misleading. In the achievement page, the item position variable reads "loaclPosition". Player's energy-spending method is "RemovEnregy". These names make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In CreateAchievementItems, a local Vector3 called loaclPosition starts at zero. Each instantiated achievement item under scrollRect.content gets it as its localPosition. After each item, its y drops by the prefab RectTransform's sizeDelta.y, stacking the items downward. The misspelling is harmless to the compiler, but a reader stumbles on it. I'll rename it to localPosition in all three places inside the method. It is a local, so nothing outside the method is affected.

The same cleanup covers other names. Player.RemovEnregy becomes RemoveEnergy, and since it is public static, its callers in QuestControl and the doc comment on Energy must change with it. It is worth searching the project for any other callers. Vague locals elsewhere also get clearer names, such as cache to response, loop to rowWait, and bonusIndex1 to keyIndex. No behaviour should change. The check is that the project still compiles and the achievement list lays out the same as before.